When a string that can't be parsed goes through the double or decimal conversion helpers in Types, the result is zero, not the default value the caller supplied. Unparseable strings should fall back to that caller-provided default, just as other failed conversions presumably do.

In the double and decimal conversion helpers, string input goes straight to double.TryParse or decimal.TryParse and the return value is thrown away. When parsing fails, TryParse writes zero into the out variable, so outDouble or outDecimal ends up as 0. The defaultVal the caller passed in is never used for that case. A caller who asks for, say, -1 as the fallback gets 0 and can't tell a bad string from a real zero.

The fix is to check TryParse's result and assign defaultVal when it returns false. I'm keeping TryParse rather than switching to Parse, because Parse would throw where this branch currently returns quietly. I'm also not putting the string through Convert.ChangeType. Since the string branches now hold a nested if, and the else that follows would otherwise bind to it, they need braces.

Tests should cover several string inputs. A non-numeric string like "abc" and an empty string should return the supplied default. A numeric string should still parse to its value. A string like "0" should return zero, not the default.